Three static entry points in the CVMore data-source helpers (RunVice and both runXlxgrpVers overloads) take a string parameter named pth1. The name says nothing about what the caller should pass. It is really the base folder handed to ProjektFilesVV.PartDSingleF, which combines it with the part4v2 path and the file name. Anyone calling these methods has to read the body to learn what goes in that slot. Please give the parameter a descriptive name so the signatures explain themselves. Behaviour should not change.

Today RunVice and the two runXlxgrpVers overloads build an XlxGrpRun from ProjektFilesVV.PartDSingleF. They pass it the extension (xlsx is hard-coded in the Cul-list overload), then pth1, ProjektFilesVVPaths.part4v2 and fn. The work itself goes to CvCsToComXlxGrp, built with rem, 2, the culture list and fmtsm, and then Vice or Vers runs with the progress sink. The string in pth1 only ever goes into PartDSingleF, in the position right before the part4v2 subpath. From that position I read it as the base folder the project files sit under, so "folder" is what I'll call it.

I'm keeping this to a rename. I won't change the parameter's position or type, and I won't merge the two runXlxgrpVers overloads, because callers bind by position and neither of those would fix the naming problem. I'll rename it in all three methods together so they stay consistent with one another. The methods that precede these, whose endings are just above, may use the same pth1 name. I'll check them and probably rename them too. Inside each body the rename is purely local: every use of pth1 becomes folder, and PartDSingleF receives exactly the same value in the same argument slot.

There is one caller risk. C# named arguments bind by parameter name, so any call site that writes pth1: will stop compiling. I'll search the solution for such uses and update them. Positional callers are unaffected. There is no runtime behaviour to pin down with a new test. A clean build, plus the existing tests that exercise these entry points, should confirm that the same paths are still produced.